The code that builds the surface quadrilaterals from the operating-point grid is hard to read because its local names mislead. The height taken one step along the sink-temperature axis is named as if it were the next source temperature, and the reverse. The maximum is named as a COP, although the method scales whatever quantity the value selector returns. Anyone checking whether the vertices sit at the right grid corners has to trace every call to be sure. The names should match what they hold, and the drawn surface must stay exactly as it is.

Within each cell, the loop reads four values from _betriebspunkte.Get: the cell itself, (quellenTemperatur, nextZ), (nextX, senkenTemperatur) and (nextX, nextZ). Each is scaled by yScaleFactor. The value at (quellenTemperatur, nextZ) is stored in yXnext, even though the X coordinate has not moved and only the sink axis has. The value at (nextX, senkenTemperatur) is stored in yZnext. quad01 is placed at (quellenTemperatur, …, nextZ) and uses yXnext. quad10 is placed at (nextX, …, senkenTemperatur) and uses yZnext. So each height already lands on the correct corner, and the geometry is right. Only the two names are swapped. A reader who trusts them would conclude the vertices are crossed, and anyone who "fixes" that would break the surface.

I swap the two names so that yZnext holds the value one step along Z and yXnext holds the value one step along X. I update quad01 and quad10 to use the renamed variables, which keeps each point at the same coordinates with the same height. I considered swapping the Get arguments instead to match the old names. That would move the heights to the wrong corners, so renaming is the right fix. I also rename maxCOP to maxValue, because the maximum comes from _betriebspunkte.GetMax(getValue) for any selector. The comment can still use COP as its example. The computation of yScaleFactor, the loop bounds and the 00, 01, 11, 10 vertex order stay unchanged.

Behaviour should be identical, so a test should pin down the geometry rather than the names. For a small grid with distinct values at every point, the test should check that quad01's Y equals the scaled value at (source, sink + 1) and quad10's Y equals the scaled value at (source + 1, sink). It should also check that the largest value maps to _Y_max.